Callers need the full list of model codes and of component type names for a given application, for example to check for duplicates or fill pickers. The ComponentData layer offers no simple per-application listing of either, so callers have to build their own queries.

ComponentData already has helpers like the ComponentType lookup just above, which builds strSQL and passes it to FillUsingAdapterAndReturnDataTable. What it lacks is a plain per-application listing of ModelCode from Components and of ComponentType from ComponentTypes. I'll add two small functions that each return one column filtered by ApplicationID. I'll pass the ID through FillWithParameters with a ? placeholder instead of concatenating it into the SQL, which is what the neighbouring helpers do.

The component-types function takes ApplicationId as a String, probably because that's what its callers hold, so I convert it with CInt. A non-numeric value will throw there rather than reach the query. That needs a look at the call sites. The model-code function takes an Integer directly. Tests should check that each function returns only rows for the given application and names its table "ModelCodes" or "ComponentTypes". They should also cover what happens with an application that has no rows.